The database class has two execution paths, one for statements and one for queries. Each repeats the same work: opening the connection, binding @p0, @p1 … values, counting the statement, writing the SaveLog entry and handling errors. Any change to that shared behaviour has to be made twice, and the two copies can drift apart. Close and Rollback are also more verbose than they need to be. I want a single place that owns how a statement is executed and logged. Callers of RunSql, ExecuteSQL, GetDataSet, Close and Rollback must see exactly the same behaviour as today.

Today `Run` and `Query` each open the connection through `Open` and note a start time. Each builds its command with `NewCommand`, which sets the text, attaches the current transaction and binds `values[i]` as "@p" + i, mapping null to `DBNull.Value`. Each then executes, increments `CommFun.SqlExecuteCount`, clears `sErrMsg` and routes exceptions to `Fail`. They differ in only a few ways. `Run` may begin a transaction, uses `ExecuteNonQuery` and always logs. `Query` loads a reader into a `DataSet` with constraints off, names the table "Table" when the name is empty, and logs only when `isSaveLog` is set. `AddLog` writes the sql, the start time with elapsed milliseconds and a row count, and a `StackTrace(3, false)`.

I plan to move everything common into one private method. It will take the sql, the values, whether to begin a transaction, whether to log, and a callback that runs the command and returns the row figure to log. It returns true on success. `Run` becomes a thin caller. Its callback does `ExecuteNonQuery`, and on success it sets `count`, sets `isModiZero` to whether no rows changed, and returns `isAllowZero || n > 0`. `Query` passes a callback that loads the reader and reports `ds.Tables[0].Rows.Count`, then returns the DataSet on success and null otherwise. I considered keeping `NewCommand` and `AddLog` as separate helpers, but once only one method uses each of them they stop earning their place. I will inline both.

The stack trace needs care. `StackTrace(3, false)` skips a fixed number of frames, so moving the log call must not change the depth. Previously the frames were `AddLog`, then `Run` or `Query`, then the public method, and then the caller. After the change they will be the shared method, then `Run` or `Query`, then the public method, and then the caller. The count of three still lands on the same frame, and the log call stays out of the lambda so no extra frame is added. The other points to check are outcomes on failure. `count` and `isModiZero` must stay untouched when the statement throws, as they do now, because they are only assigned after success. The catch branch must still go through `Fail` and return false, so that `Query` returns null and `Run` returns false as before. I still need to confirm the catch body returns `Fail`'s result.

`Close` and `Rollback` can use null-conditional calls. `Rollback` currently clears `transaction` only when one exists. Clearing it unconditionally gives the same result. In `Close`, the chained assignment of `connection` and `DbConnect1` to null only compiles if their types are compatible, so I need to check that. I will also drop the doc comments whose content merely restates the code.

The same push toward shorter code touches `base_db` and `db_Piao_In`. Their `Insert`, `Update` and `SelectByDate` move to LINQ and keep the same @p numbering. `Update` must still bind the SET values as @p0 up to @p(n-2) and the key as the last parameter. Those callers rely only on the public signatures here, which stay as they are.

A test should pin down several things. First, a parameterised `ExecuteSQL` with a null value writes NULL. Second, `RunSql` with `isAllowZero` false returns false and sets `isModiZero` when no row changes, and it leaves `count` as the row count. Third, a transaction begun through `RunSql` is visible to a later `ExecuteSQL` and is undone by `Rollback`. Fourth, `GetDataSet` names its table "Table" when given an empty name and logs only when asked. Fifth, each logged entry's stack string starts at the external caller. Finally, a bad statement returns false or null and leaves a message in `sErrMsg`.